When Flash is unavailable, the "install Flash" link and the red warning under the paper description disappear as soon as the Flash check runs again while Flash is still missing. Users then see a plain black description and no way to install Flash. The link and warning should stay on screen until Flash actually becomes available.

Right after setting GlobalMethod.IsFlashReady = enabled, the method always collapses hyperlinkInstallFlash and resets textBlockPaper to the plain textBlockPaperText in black. Only the branch that reacts to Flash becoming unavailable shows the link again, clears Inlines and adds the gray description and red notices. The branch taken when the state has not changed does not draw them. So a second call with Flash still missing wipes the warning and nothing restores it. The fix is to do the reset only when enabled is true. Always redrawing the warning would mean rebuilding the Inlines on every call.

Because the unavailable branch already clears Inlines before adding its runs, it does not depend on the reset. Its comment about removing the text "restored above" is no longer always true and needs rewording. A test should call the method twice with Flash unavailable and check that the link is still visible and the red runs are still there. It should also switch from unavailable to available and check that the link collapses and the text goes back to plain black.